The HTML code box on the export form is stored in a field called memoExdEditHtml, and its change handler is MemoExdEditHtml_EditValueChanged. The "Exd" part is unclear and does not match the naming of the other editors on the form, such as textEditUp or the buttonHtml button. That makes the form harder to read and search. I want the field and its handler named cleanly after what they are, an HTML memo edit. The form must keep behaving exactly as it does now: preview, HTML apply, clipboard copy and live updates. The export tests must keep passing.

The form keeps a DevExpress MemoEdit that shows the generated HTML and JavaScript. ApplyHtml writes _HtmlUser plus _Html into it during the preview step. The copy action reads its Text and puts it on the clipboard with SetDataObject, passing true so the text stays after the app exits. The designer section creates it, wraps its Properties in BeginInit and EndInit, and adds it to groupControl3. It also sets anchor, location, read-only, scrollbars, size, tab index and tooltip, and hooks EditValueChanged to MemoExdEditHtml_EditValueChanged. That handler rebuilds output from ResourceStrings.STR_112 and STR_043 whenever the memo changes. The only problem is the name. "memoExdEditHtml" carries an unclear "Exd" fragment that none of the sibling controls share, so readers stumble on it and searches for "memoEdit" miss it.

I'll rename the field to memoEditHtml and the handler to MemoEditHtml_EditValueChanged. I'm keeping the existing pattern: the field starts with its control type in lower camel case, and the handler is the field name in Pascal case plus the event name. I'm not restructuring the handler or introducing a wrapper property. The goal is naming only, and any behavioural change would mix two concerns.

Every reference has to move together or the file won't compile. That covers the declaration, the clipboard call after both ApplyHtml passes, the preview assignment, the designer instantiation, the ISupportInitialize casts in both BeginInit and EndInit, the Controls.Add into groupControl3, and each property line in the designer block. The event subscription must point at the renamed handler. The designer comment header naming the control should follow too, so the block stays easy to find. The XML comment on the handler stays as it is.

One thing I'm deliberately not touching is the control's Name property string. It stays "memoExdEditHtml". Changing it could affect anything that finds controls by Name at runtime, such as Controls.Find calls, saved layout or resource lookups. Whether anything in the project actually matches on that string still needs a look before I change it. This rename covers the C# identifiers only, and the on-screen layout and runtime Name are left as they are.

Outside this file, the export tests probably reach into the form by reflection. One test clicks buttonHtml and then reads the memo's Text through a field lookup by name. That string is tied to the C# field name, not to the control's Name property. It will start failing at runtime, not at compile time, unless I update it to "memoEditHtml". I'll also grep the solution for "memoExdEditHtml" and "MemoExdEditHtml" to catch any other reflection strings, designer resource files or partial classes that refer to the old identifiers.

For testing, the existing export test is the right thing to pin down. It sets an image path on the rollover row and on textEditUp, then clicks buttonHtml. It asserts that the memo text contains the expected resource string followed by the web path of the image, and after Cancel it checks the form is disposed. If the rename is complete, that test still passes against the new field name. That shows the preview text still lands in the same control. A build succeeding plus that test passing is enough to confirm nothing behavioural moved.